On the 实重计价表 form, the three lists (customer names, destinations, template names) refresh from a single success flag. That flag reflects only the template query, so a failed customer or destination load can leave stale or wrong entries, and a failed template load leaves all three lists unrefreshed. Each list should refresh on its own result, and a failed load should leave that list empty rather than stale. Other fixes: the edit-customer result dialogs show empty text and should say whether the edit succeeded; the import format message has a typo (时重 should be 实重); after a batch delete, the grid still shows the deleted rows.

Today BackgroundWorker1_DoWork calls ShiZhongDBO.GetOneVal, KeHuXinXiDBO.GetOneVal and ShiZhongMoBanDBO.GetOneVal in turn, and assigns each result to the same Boolean KeYiZhiXing. Only the last assignment, from the template query, survives. In RunWorkerCompleted one `If KeYiZhiXing Then` block clears and refills ListView1, TextBox1 and TextBox2. If the template query fails, none of the lists change, even when the customer and destination data came back fine. If the template query succeeds and an earlier one fails, the code loops over an array that may not have been filled. On Error Resume Next hides that problem instead of handling it.

The real fix is to keep each result. I'll make KeYiZhiXing a three-element Boolean array, indexed 0 to 2 in the same order as the three calls, so each list checks its own flag. I considered two alternatives. Three separately named fields would also work. Combining the results with And would be simpler, but it keeps the coupling I want to remove: one failed query would still blank or freeze the other two lists. The array keeps the change small and keeps the single field name used in both handlers.

I'll also move each Clear() out of the conditional and run it unconditionally before the matching fill. That way a failed load leaves its list empty instead of showing leftovers from an earlier refresh, which could otherwise look like current data. On Error Resume Next stays as it is. The loops now run only when their own flag is True, so the arrays they read should have been filled by the matching GetOneVal. I'm inferring that a True return means the ByRef array is populated; I should still check how GetOneVal behaves when it finds zero rows.

There are smaller fixes in the same form. The edit handler that restarts BackgroundWorker2 shows 提示 with an empty string in both branches. I'll give it "修改客户信息成功." and "修改客户信息失败.", so the dialog actually tells the user the outcome. The import path's format message says 时重计价表; the form and table are 实重计价表, so I'll correct the wording. The Button5 handler's doc comment gets a short description that it is a query reloading the grid for TextBox1's name. This is documentation only, and its behaviour stays the same.

BatchDelete calls ShiZhongDBO.Delete and then only restarts BackgroundWorker1. That refreshes the lists, but DataGridView1 keeps the deleted customer's rows bound. I'll set DataGridView1.DataSource to Nothing when the delete succeeds, before restarting the worker, and update the summary comment to say the lists are reloaded and the grid is emptied. The failure branch is left alone; it still reports a missing customer. I want to check whether the grid's columns should also be cleared here, as the import error path does. For now, dropping the data source matches what the comment promises.

For testing, the key case is mixed results. I'll make one of the three GetOneVal calls return False while the other two return True, and check three things: the failed list ends up empty, the other two hold exactly their returned items, and the outcome is the same whichever of the three is the one that fails. All-True and all-False are also worth covering; all-False should leave every list cleared. Beyond that, a test should confirm that after a successful batch delete the grid has no data source, and that the edit-customer dialogs carry non-empty success and failure text.